In PrefabStart, Strawberry, Peach and Pear are built with BuildFruit's fourth and fifth arguments off (false, 0), while Blueberry has them on (true, 0.1f). The three fruits should be built with the same setting as Blueberry so every playable fruit behaves alike, rather than three of them missing the behaviour those arguments turn on.

Right now BuildFruit takes a name, a colour, an integer (4 or 5 here), a boolean, a float, another boolean, and six hit messages. Blueberry passes true and 0.1f in the boolean-and-float pair. Strawberry, Peach and Pear pass false and 0, so whatever that pair enables is off for them. I should check what BuildFruit does with the pair before I rely on it. Since Blueberry already uses true with 0.1f, the simplest fix is to give the three fruits those same values. A separate default or a per-fruit tuning step would be more machinery than a three-line inconsistency calls for.

I'm leaving everything else in those calls alone: the health-like integer, the trailing boolean (still false for Strawberry, true for Peach and Pear), the colours and the messages. The strawberry and peach references that are later passed to BuildStrawberryParts and BuildPeachParts stay the same. Those part builders probably don't read the pair, but that's worth a quick look. A test should check that Strawberry, Peach and Pear prefabs have the same setting Blueberry has. The new play tests that spawn a Pear should still pass.